InputBox.Show and InputBox.ShowGetDate currently throw NotImplementedException, so any part of the program that asks the user for a line of text or a date crashes. These calls should open a small right-to-left, Persian-labelled dialog. It shows the prompt and a text box pre-filled with the default text, and it returns the user's choice along with the entered text. When the caller disables cancelling, no Cancel button should appear, though closing the window still counts as declining. The date variant should tell the user to enter yyyy/MM/dd and leave parsing to the caller.

Both static methods on InputBox only throw NotImplementedException("issue 3"). Callers already expect an InputBoxResult holding a ReturnCode and a Text, so the contract is fixed and only the dialog is missing. I will build the form in code inside a using block rather than adding a designer file; the neighbouring forms in this work are also built in code. It gets a label, a text box, and OK and Cancel buttons whose DialogResult values are set. ShowDialog's return value goes straight into ReturnCode, and the text box content goes into Text. The layout is right-to-left and fixed-size, and the dialog is centred and topmost so it is not lost behind the splash or other windows.

The edge case is enableCancel=false. I hide the Cancel button and do not register it as CancelButton, so Escape does not dismiss the form. The title-bar close button still remains, and ShowDialog then returns Cancel. I accept that behaviour and document it rather than trapping FormClosing, because forcing the user to type something seems worse. Callers that pass false probably need a look to confirm they treat a Cancel result correctly.

ShowGetDate just reuses Show and appends " (yyyy/MM/dd)" to the prompt. It does no validation, since the caller parses the solar hijri date. Tests should check that the default text appears in the box. OK should give ReturnCode OK with the edited text, and Cancel or closing the window should give Cancel. With enableCancel false, no Cancel button should be visible. The date prompt should carry the format hint.